After I run a new search in the artifact search window, checking a result row no longer unchecks the other rows that have a different ID combination. It only works for the rows that were there when the window opened. Rows from every later search should follow the same single-selection rule.

The handler that unchecks rows with a different ID combination when one row is checked is declared as a local further down, after `viewModel.SearchCommand` is created. It is probably attached only to the rows in `viewModel.Results` at that point. The search command's lambda refills `viewModel.Results` with new `ArtifactSearchRowViewModel` objects, and it cannot reach that local because it is declared later. So the new rows never get the handler, and the exclusive-check rule silently stops working.

I'll declare `propertyChangedHandler` as null before the search command is built, and change the later declaration into an assignment so the lambda captures the same variable. After each search, if the handler exists, I'll loop over `viewModel.Results`, unsubscribe it, then subscribe it again. This keeps rows that survive between searches from getting it twice. The null check matters if a search finishes before the handler is assigned. A test should run two searches, check a row from the second result set, and assert that rows with other ID combinations become unchecked and the handler fires only once per change.